Launching the app through a controllerapp:// link only works when the query string is tidy. A link with a trailing "&", or one that repeats a parameter such as ControllerId, should still open that controller's alarms list, the same as a clean link does.

The existing URL-scheme tests launch "controller" with the link in UrlSchemeData, sign in, and expect AlarmsByControllerListPage with the controller's alarms, such as Conductivity High. Real links are often untidy. They can end with "&", which leaves an empty pair, or they can carry the same key twice. A naive split into a dictionary keyed by name probably throws on the duplicate key or on the empty segment, so the launch never reaches the alarms page. I still need to look at the query parsing. The fix there is probably to skip empty segments and to tolerate a repeated key rather than reject the link.

Only the test file changes, so the parser may already cope and this locks that behaviour in. I add a Theory with two InlineData links. One has a trailing "&". The other repeats ControllerId=401 with the same value. Both should land on AlarmsByControllerListPage showing Conductivity High. I deliberately leave out conflicting repeated values, because which value should win is not settled.